The test suites copy the same small helpers. Each one that needs a free local port for a test server binds its own throwaway UDP socket, and the device log-in helper is written out again as well. I want one shared copy of each, so the suites cannot drift apart and fixes land in one place.

Right now WorldTests.Server picks its port on its own. It opens a UDP socket, binds it to IPAddress.Loopback on port 0, reads the port back from LocalEndPoint, and disposes the socket. Then it passes the port to the host or server configuration. HudTests.HostGame has the exact same block. HudTests also has a full copy of LogIn, which is private in MenusTests. The fix is to call one shared port helper in both places. I'll use NetworkingTests.FreePort, which probably already does the same loopback bind; I still need to check that it is reachable and returns the port the same way. Then the System.Net and System.Net.Sockets usings can go from both files.

For LogIn, MenusTests.LogIn becomes internal and HudTests forwards to it. I keep the local LogIn wrapper so its call sites don't change. Moving the helper into a new shared file would also work, but reusing the existing owners keeps the change small. Nothing should behave differently. The Server and HostGame tests should still start on a free port, and the leaderboard tests should still log in devices and assert loggedIn.